The tenant and identity-user consumer services disagree with their interfaces on what the range upsert returns. The interfaces list "Updated" before "Created", while the implementations name their results differently. I want one consistent Created-then-Updated result everywhere, so callers cannot mix up new and existing entities.

Today `ITenantConsumerService.AddOrUpdateRangeAsync` declares its result as `(Updated, Created)`. `TenantConsumerServiceBase` instead declares `(NewEntities, UpdatedEntities)`, and the identity-user base uses `(inserted, modified)`. The implementations put new entities first, so a caller reading `.Updated` through the interface probably gets the created ones. C# also rejects an implementation whose tuple element names differ from the interface member. On top of that, the base class imports `key4.Bus.Contracts`, while the interface constrains on `dalrimex.Bus.Contracts.IDataMessage`, so the `IDataMessage` constraint does not line up either.

I'm keeping the implementations' order, new first, and renaming everything to `(Created, Updated)`. Flipping what the implementations return instead would change behaviour for any caller that deconstructs by position. I'm also switching the using to `dalrimex.Bus.Contracts`. The same fix goes into `IIdentityUserConsumerService`, its base class and its doc comment. Callers that read `.Updated`/`.Created` by name, or deconstruct by position, still need a check. A test should send a message mixing one existing and one new tenant, and assert that the new one lands in `Created` and the existing one in `Updated`.